When JustCode runs inside Visual Studio, the engine's compiler-platform service still builds its own private solution and ignores the IDE's workspace. I want the IDE's workspace used when the host supplies one. That way JustCode analyses the same documents the editor has open. When no workspace is supplied, the engine's own should still be used.

Right now RoslynService's parameterless constructor always binds to JustCodeRoslynWorkspace.Instance. Even if the package has the IDE's workspace, nothing can pass it in. RoslynService is created through MEF, and the engine model is created inside CreateEngine, so neither gets a constructor argument from the host. The simplest seam is a static slot on CLMEngine. The startup code fills it from the host's RoslynWorkspace before CreateEngine. A read-only Workspace property returns that slot, falling back to JustCodeRoslynWorkspace.Instance, and the default RoslynService constructor reads it.

A static slot stays set across runs. A test that sets it has to reset HostWorkspace to null afterwards, or later tests will pick up a stale workspace. A null host workspace has to keep the old behaviour. The test should give the startup an AdhocWorkspace holding a document with a file path. It should then check that GetDocument resolves that file through the model's RoslynService.